The compare launcher keeps its own copy of the Word, Excel and PowerPoint extension lists. These can drift from the document utilities' lists that define what we support. Deciding whether two files can be compared in Office should use one shared source of those lists.

Today the document utilities class already keeps private WordExtensions, ExcelExtensions and PowerPointExtensions arrays. It builds SupportedExtensions from them plus ".pdf". LauncherRules in the compare runner keeps its own private OfficeKinds, a hand-copied array of the same three groups. CanCompareWithOffice tests whether both file extensions fall in the same group. Nothing ties the copies together. Adding a format in one place would quietly leave the other behind.

I'll expose a public static OfficeKinds from the utilities class, made of the existing three arrays in Word, Excel, PowerPoint order. This keeps the grouping, which a flat SupportedExtensions can't give. It also lets the per-kind arrays stay private. LauncherRules then drops its copy, references FileExtensions.OfficeKinds and gains the Documents using.

One catch is that the field is a public readonly jagged array, so callers could mutate its contents. I'll accept that for now. A test should pin down that two .docx files, or a .xls with a .xlsx, compare. A .docx with a .xlsx, or either with a .pdf, should not.